The colour picker click handlers on the device mode page have designer-default names: ColorPickerButton_OnOnClicked, ColorPickerButton_OnOnClicked2, ColorPickerButton3_OnOnClicked and ColorPickerButton4_OnOnClicked. None of them says which part of the controller it colours: the body, the buttons, the left grip or the right grip. Anyone reading or changing the page has to trace each handler back to its button to find out. Each handler should be named for the part it serves, and clicking a picker should behave exactly as it does today.

Each of the four handlers on DeviceModePage takes a ColorPickerButton.OnClickedEventArgs and uses GlobalVar.ColorDialog. When a colour is picked, it sets e.ColorPickerButton.CurrentColor to a SolidColorBrush built from the dialog colour's A, R, G and B. The doc comment says the four are identical and do nothing on cancel. Their names carry a doubled "OnOn" and numeric suffixes in two different positions, and so they tell the reader nothing. I am renaming them BodyColorPicker_OnClicked, ButtonColorPicker_OnClicked, GripLColorPicker_OnClicked and GripRColorPicker_OnClicked, following the Control_Event pattern used in the other renames of this cleanup.

The code suggests another option: since the four bodies are identical, collapse them into one shared handler. That would change which method each button is wired to, and it would drop the per-part names, which are the point of this work. It can come later as a separate change. For now I only rename, and the method bodies stay exactly as they are.

The main risk is the wiring. These handlers are probably attached in the page's XAML through the ColorPickerButton's OnClicked event. Each XAML attribute has to be updated to the new name, and the mapping needs to be checked so that the body button really gets the body handler, and so on. If an attribute is left on an old name, the build fails; that is good, because it cannot break silently. I also need to search for any other references to the old names. Because the handlers modify whichever button raised the event, a swapped mapping would not change what the user sees. That makes a manual check of each button's name against its handler's name the useful test. Beyond that, a smoke test should confirm that each picker still updates its own swatch and that cancelling leaves the swatch unchanged.